The comments on the file-processing paths in the Manager class describe matching the wrong way round. They say CreateFile turns matching on and the other path has it off, when it is the other way. Maintainers reading them are misled about which entry point matches and which only converts.

The doc comment on CreateFile says it "runs with matching on". The comment before the StartProcess call, which passes False after LoadSearchFormats("All", …), says matching is off there and that CreateFile turns it on. As I read the processors, that boolean probably means "convert only". When it is set, the processors skip matching. So passing False means they do match, and CreateFile, which presumably passes True, only converts. Both comments state the opposite. I will confirm this in StartProcess and in each processor's handling of the flag before rewording.

I could rename the parameter or flip the boolean's sense to fit the old comments. That would change behaviour and touch every caller. Fixing the wording keeps runtime behaviour identical. CreateFile still skips the CheckObject test, and that part of its comment stays. No test is needed for wording alone. At most, an existing test could confirm that CreateFile output carries no match results and the other path does.